In the method that builds the package and type buttons, the flag marking the highlighted default button is named `frst`. The abbreviation is hard to read and easy to misread as a typo. It should get a plain, readable name so the highlighting logic is easier to follow. The buttons must look and behave exactly as they do now.

The method reuses one local boolean across two loops. Before the loop over lPackages it is set to false, and when it is true the button gets a 20-point Regular font in green. I still need to check the lines between to see whether that first loop ever sets it to true. Before the loop over AllegroTypes it is reset to false. Inside that loop it becomes true only when AllegroPackage is empty, and in that case the current type is also assigned to AllegroPackage. Otherwise it is false. A true flag gives that button a 20-point Bold green font. So the flag means "this is the first or default entry", and `frst` hides that behind a cryptic abbreviation.

I will rename it to `first` at its declaration, its reset and every read and write in both loops. I considered splitting it into two separate variables, one per loop, but that changes the structure, and the aim here is only readability. Before renaming I have to confirm that no other local or parameter called `first` already exists in this method, since that would not compile. Nothing else in the file should need to change. The behaviour stays the same, so an existing or new check that the first AllegroTypes entry becomes AllegroPackage and is drawn bold and green should pass unchanged.